In the step that runs after the Add form is sent to the database, the variable names do not match what they hold. The name `l_strFootprint` holds the Schematic Part value read from the form, and `l_strPCB` holds the PCB footprint taken from the Case record. A comment has to warn readers about this, and the ECAD status test is easy to misread. The names should say what each value is. The ECAD status result and the `PCB_Footprint` field that gets written must not change.

Right now the code reads "Schematic Part" from the form into `l_strFootprint` and reads the Case's "Allegro_PCB_Footprint" into `l_strPCB` through `DataCase`. `l_strECADCompleted` becomes "1" only when all of these hold: the Case is non-empty, `l_strPCB` is non-empty, and the schematic part value is non-empty, is not "L:\\CAPTURE_LIB\\" and is not "NONE". `l_strPCB` is then written as `PCB_Footprint`. A reader who trusts the names would think the capture-library path is being compared against a footprint. That mismatch is why a comment has to explain it.

I want the natural names on the right values. The schematic part becomes `l_strSchematicPart`, and the Case footprint takes over `l_strFootprint`. I could rename only `l_strPCB` and keep the comment, but that leaves the misleading name in place. Since I'm reusing `l_strFootprint` for a different value, every reference has to move together. If I miss one, the code still compiles and quietly changes the ECAD rule or the written footprint. So I'll check each use: the three string comparisons must end up on the schematic part, and the non-empty check and the `PCB_Footprint` field must end up on the Case footprint. Listing the footprint's empty check before the schematic part's is harmless, because all the terms are ANDed with no side effects. The comment about the mismatch can then go. The note about the empty-Case result of `DataCase` still applies and stays.

A test should cover the main combinations. An empty Case gives "2". An empty footprint gives "2". A schematic part that is empty, exactly "L:\\CAPTURE_LIB\\", or "NONE" gives "2". A valid Case, footprint and schematic part give "1". The test should also check that `PCB_Footprint` equals the value `DataCase` returns for the Case. The comment says the rule mirrors ECADStatusAllUpdate, so that method probably deserves a look to confirm its naming and logic still line up.